In the sidebar and home layout editors, "restore defaults" does not put the entries back in their default order. The rows come back in whatever order was saved last, so a user who rearranged things cannot return to the built-in arrangement. Yet the hint still says the default layout has been restored. Restoring should bring back the built-in order of sidebar entries and home cards.

`LayoutEditorWindow` receives its rows as one sequence and keeps it as `_defaults`. The reset handler clears `_items` and rebuilds them from `_defaults` in the order they were passed. Both `MainWindow` callers probably build that sequence from the user's saved layout, so the "default" the editor knows about is just the saved state. Reset therefore only throws away unsaved edits and leaves the order alone. The editor has no idea what the built-in order is. Only the callers know it, from `SidebarItems` and `HomeCards`.

I'll give the constructor a second argument with the canonical key order and keep it as a list. On reset, I'll sort `_defaults` by each key's index in that list. I'd rather not have callers pass a separately sorted copy of the items, because the editor only needs the order and the row data already exists. `OrderBy` is stable, and any key missing from the list gets an index of -1 and sorts first. Both callers then have to pass their key sequences. Whether reset should also reset visibility still needs a look, because this work does not touch it.

A test should open the editor with rows in a custom order, press reset, and check that the rows follow the order that was passed in. The Save/Cancel behaviour should stay as it is.